UI animations stop working after the UI that registered them is destroyed and rebuilt, for example on a scene reload, because the stale entries block the new ones. Also, when animations overlap, one animation's completion callback can replace another's. Each call's callback should run exactly once.

The registration loops only store a tween in tweenDic, or a ButtonAnimationData in buttonAnimeDic, when the key is missing. If the earlier component was destroyed, the entry still exists but compares equal to null under Unity's rules. The new tween is then never registered, and later lookups hit a dead object. I will also let a key be overwritten when the stored tween, or the stored entry's pressAnimation, is null. That fixes reloads without clearing the dictionaries by hand. The button check assumes the stored entry itself is never null, which I still need to confirm.

For callbacks, the code writes _callback into the shared callBack field and hooks tweenEnd, which probably reads that field. A second animation started before the first one finishes overwrites it, so the wrong callback can fire, possibly twice. I will capture the callback in a local variable for each call and register a closure that clears it before invoking, so a repeated finish event does nothing. I also need to check whether callBack and tweenEnd have any other users before dropping them. Tests should cover three things: a re-registration after the old tween is destroyed, two overlapping animations each getting their own callback, and a callback that runs only once.